The shape enumeration used across the steel design code is being renamed to clearer, more descriptive member names. Terse letters like CH, L, T, C and Z, and vague ones like Rod, Plate and Tapered, become names such as CircularTube, Angle, Tee, Channel, Zed, SolidCircle, SolidRectangle and AnyCustomI. The None member is going away. The factory that picks a geometric design calculation helper for a section has to follow the new names, so it still builds and each shape keeps getting the same helper it gets today.

The factory is a single switch on EShape. Each case builds a shape-specific geometric design calculations object, casting Section to the matching interface: CSectionCHGeometricDesignCalculations for CH, CSectionLGeometricDesignCalculations for L, and so on. BuiltUp_I and Tapered both go to the built-up I helper. Rod and Plate fall through to the base CSectionGeometricDesignCalculations. None shares a label with default and also returns the base helper. The enum members are now being renamed and None is being dropped, so every case label that uses an old name stops compiling until I update it.

This is a mechanical rename, so my goal is that the shape-to-helper mapping stays exactly as it is. I rename only the case labels. Helper class names and interface casts stay the same: CSectionCHGeometricDesignCalculations with ISectionCH sits under CircularTube, the L helper under Angle, the T helper under Tee, the C helper under Channel, the Z helper under Zed. BuiltUpI and AnyCustomI still share the built-up I helper. IWithChannelCaps still builds CSectionIWithChannelCapGeometricDesignCalculations. I could rename the helper classes and interfaces in the same pass to match, but that would spread the change well beyond this factory. I'd rather keep it to the enum.

Several cold-formed renames need care, because the new names drop the lip qualifier inconsistently. ColdFormedEqualLegAnglesWithLips becomes ColdFormedEqualLegAngles and still builds the WithLips angle helper. The separate ColdFormedEqualLegAnglesWithoutLips case is unchanged. ColdFormedHatWithoutLips becomes ColdFormedHat and keeps the WithoutLips hat helper, while ColdFormedHatWithLips stays. ColdFormedCWithoutLips becomes ColdFormedC and keeps the WithoutLips C helper, while ColdFormedCWithLips stays. ColdFormedI2CWithLips becomes ColdFormedI2C and keeps the WithLips I2C helper, while ColdFormedI2CWithoutLips stays. The unqualified name therefore means "with lips" in two families and "without lips" in the other two. I have to match each case by the old member it replaces, not by how the new name reads. Whether the enum itself maps these values one to one still needs a look in the enum definition.

Rod and Plate become SolidCircle and SolidRectangle. They keep sharing the base helper, and I update the comment to call them solid bars under their new names. None disappears from the enum, so I drop its case label. Default still returns the base helper, which is the same path None took before. The comment over default now speaks only of unlisted values falling back. It still says a newly added EShape without its own case silently gets base geometry. I'm not changing that behavior in a rename, but it is worth a separate look, since a missing case is easy to overlook that way.

Other code probably still uses the old member names: serialization, UI mappings, section libraries, switch statements in other design helpers, and anything that handled EShape.None explicitly. Those need updating together. Any persisted integer or string values for the enum also need checking, so that stored models still load into the intended shapes. Removing None may affect default-initialised fields that relied on it.

A test should iterate over every EShape value, build a matching section, and assert the concrete helper type the factory returns. It should pin down the cold-formed lip pairs in particular (EqualLegAngles, Hat, C, I2C and their qualified counterparts), plus BuiltUpI and AnyCustomI sharing a helper, and SolidCircle and SolidRectangle getting the base type. A check that each value has an explicit case would also catch the silent default fallback for future additions.